Chat misbehaves in a few everyday situations. On a phone set to a locale such as Thai, whose calendar counts 543 more years, the times the client sends to the chat server are written in the local calendar, so unread counts and message lists come back wrong. If the Guild tab stays selected after the player's guild is gone, messages go nowhere visible instead of to the language channel. After another hero's message walks their figure across town, their next message should walk it across again. The chat tests should cover all three.

The chat client stamps each request with LastGetRequest turned into text through SettingsGlobal.Instance.DefaultDateTimeStringFormat. Before the fix that call passes no culture, so it follows CultureInfo.CurrentCulture. On a Thai phone the year comes out 543 too high, and on a Finnish one the time separators become dots. The server reads the Date field as its own format, so it probably answers for the wrong window. The same pattern shows up in the arena and ads code. The fix there is to format with CultureInfo.InvariantCulture, and the chat tests need to prove it at least for the read path.

For that I want to change ReadListsMessagesAndCountsUnreadWhileClosed instead of writing a separate test. It already checks the unread badge ("2" after two new messages while the chat is closed) and the three rows after Open. That is the behaviour that breaks when the date is wrong, so running the whole test under th-TH pins the fix down. I save CurrentCulture, set th-TH, and restore it in a finally, so a failing assertion cannot leak the Thai culture into other tests. The using block for the run sits inside the try, so the run is disposed before the culture goes back.

Poll needs a small change that fits with this. It now sets LastGetRequest directly to fifteen seconds before DateTime.UtcNow instead of calling AllowPoll. That puts a plain, recent UTC time in the value that gets formatted and sent, and the fifteen-second gap still lets GetMessages through its throttle. Whether AllowPoll is still needed by anything else is something I still have to check. The following check is unchanged: the reply pushes LastGetRequest past the current time.

Second, the Guild tab. The send code picks GuildChannel whenever ChannelSwitcher is Guild, even when GuildChannel is "none". Reading already skips a guild that isn't there, so the sent message never shows up. ChannelSwitcher is a static, which is why it can stay on Guild after the guild is gone. The new test GuildTabWithNoGuildSendsToTheLanguageChannel opens the chat, forces the switcher to Guild on a hero without a guild, sends "still here", and expects that to be the single row, colored as Hero. That pins down falling back to the language channel. Using Single rather than checking the last row also catches a duplicate.

Third, the walking figure. AnotherHerosMessageWalksTheirHeroAcross already checks the first walk and that the figure hides once it has crossed. I now keep Ann's id by assigning it inside the Town setup lambda, have her say "again", poll, and assert that the same walker object is active again and that its SpeechBubble shows "again". Reusing the walker found before makes sure the existing figure is the one woken up. The code behind this is probably in the character updater, and that still needs a look.

Other edge cases in the same area do not get a test here: text that the bad-word filter or the tag stripping empties is now dropped after filtering, and a mention with no space after the id no longer repeats the id. Both are worth covering later. The arena tests handle the Finnish-format side of the date fix separately.